The maximum-slope value reported in V/s comes out with the wrong sign. For a level gap like the documented example (160 counts over 8 samples at VScale 0.01), it should read 2.0, not a negative number. Both places that compute MaxSlope need to agree.

Both MaxSlope calculations divide 10 × (MaxVolt − MinVolt) by (Y1 − X1), then scale by VScale[0] and truncate toward zero to two decimals. MaxVolt − MinVolt is a positive level gap, so the sign comes only from the sample-index difference. In the second routine Y1 is set to the loop index a once Done is true. The comment's worked example expects a positive 2.0, so Y1 probably sits before X1 in sample order here, and the current denominator makes the slope negative. I reverse the denominator to (X1 − Y1) in both places so they match. I keep everything else as it is: the ×10 per-ms factor, the VScale multiply and the truncation.

Truncation toward zero behaves the same for either sign, so the two-decimal result only changes sign. X1 equal to Y1 still divides by zero. That case stays as it is and may need a separate look. Callers that negated or took the absolute value of MaxSlope to work around this should be checked. A test should feed a synthetic edge with a 160-count gap over 8 samples and VScale 0.01, and assert that both paths return exactly 2.0.